The test host cannot yet drive a full round or the menus the way a player would. It has no way to hold or lift a touch at a screen point, tap a button so its click listeners run, or fill in a text input field. Paths cannot pick out one of several siblings that share a name. Starting the game more than once in the same test process leaks state, because static events keep the previous run's subscribers. The game's relative file paths also resolve against the wrong folder. End-to-end tests of boot, menus and rounds need all of this fixed.

Right now the constructor stores the data folder exactly as given, or under LocalApplicationData/wordgame when none is given. Start resets EngineHost, points the data and cache paths inside that folder, creates both directories, subscribes to Animator.TriggerSet, builds the Scene and runs 30 frames. The command loop has key presses, "net" and message sending. It has nothing for pointer input, button clicks or text entry. Find walks a slash path and takes the first child whose name matches each segment, so siblings with the same name (the cross letters' children, for instance) cannot be told apart.

The first need is repeated starts in one process. The test suites create a TestGame per test, often several per test (boot, then restart on the same folder). EngineHost.Reset clears engine state, but static events declared in the game, the FenbeLio framework and the billing plug-in keep delegates from the earlier session. These fire into dead objects or double up handlers. A real launch is a fresh process, so each Start should behave like one. Unsubscribing by hand across every event is fragile. Instead I'll reflect over the assemblies of GameController, FenbeLioManager and GoogleIABManager, find every static event, look for the compiler's backing field of the same name (static, non-public), and null it. Open generic types have to be skipped, since their static members can't be read without type arguments. Events with custom accessors have no such field; leaving those alone is acceptable. The clear has to run right after Reset and before the Scene is built, or it would wipe the fresh subscriptions. I'll also still need to check whether OnTriggerSet's own subscription is handled by Stop.

The second need is the working directory. The game opens its watch games folder by a relative path, which on device resolves inside its own data folder. So Start should set the current directory to EngineHost.DataPath. Once the directory moves, a relative data folder given to the constructor would resolve somewhere else on the next Start. So I'll make m_dataFolder absolute with Path.GetFullPath up front.

For input I'll add three commands. "pointer x y" holds a touch at that point and "pointer up" lifts it, both through EngineHost.SetPointer. On lift it passes the current Input.mousePosition with the pressed flag false, and coordinates are parsed with the invariant culture. "click path" runs ExecuteEvents.Execute with pointerClickHandler on the found object. If nothing handles it, the command throws rather than passing silently. "type path text" joins the remaining words, so text can contain spaces. It sets InputField.text and mirrors the text into a child named "Text", because the host's input field doesn't render its own label. Each of these runs one frame afterward, matching "press".

For Find, a segment like "Letter#2" selects the n-th match, counting from 0. I only treat it that way when the '#' isn't the first character and the suffix parses as an integer. Otherwise the whole segment stays the name, so names that happen to contain '#' still work. Because of the short-circuit, the skip counter is only decremented on a name match, and with no suffix it is 0, so the first match wins as before.

Tests should pin down several things. A second TestGame on the same folder boots to the main menu without stale handlers. The tutorial round and full rounds run through send, click and type. Relative-path files land under the data folder. A "#n" path reaches the intended sibling. A click on an object with no click handler throws.